The session test fixture locates the Resources folder through the example program's repo-finding helper. That ties the tests to the example project and to wherever that helper happens to search. The fixture should find Resources on its own and reliably, relative to where the test sources live.

Right now SessionBoot sets Resources by calling Example.Program.FindRepo() and appending "Resources". That makes a test fixture lean on a helper inside the example program. It is an odd dependency, and it works only as well as that helper's search does, which is probably tied to the working directory or some marker. I would rather not copy FindRepo's logic or add a project reference just for it.

The compiler already knows where this source file sits. A tiny static SourceFile() helper with a [CallerFilePath] default parameter returns this file's path at compile time. Going up two directories from it gives the repository folder that holds Resources. This assumes the file sits two levels below that folder, so if the file moves, the count has to change. The path is the build machine's path, which is fine for tests built and run in place. A test should confirm that the fixture boots, meaning Host.Run reaches the first board turn with that Resources path. If Example.Program no longer needs FindRepo, someone should check who else calls it.